When the gift friend list opens with no gender filter (empty or "a"), it works on NetManager.invenFriends itself. Sorting it and adding the partner at the front then changes the shared friend list. That list is used elsewhere, so the partner shows up there as a stray entry. The gift list should still show the partner first, and the shared friend list should stay as it was.

Today ExtendScrollGiftFriend.SetCondition sets friendList straight to NetManager.invenFriends when pGender is empty or "a". The existing comment says that SortList later calls Insert on that list, and it also sorts it. So opening the gift screen while in a couple puts the partner into the global friend inventory and reorders it. The fix is to give the unfiltered case its own copy, built with new List<NetData.Friend>(NetManager.invenFriends). The gender-filtered branch probably already builds a new list, but I still need to check that. Copying here is cheaper and more local than making SortList avoid mutation, and the comment should say why the copy exists.

For the test I'll extend the couple test, right after the couple is formed. The user has no friends but does have a partner. I create the gift component, set the ScrollGrid row and column amounts to 1, and call SetCondition with an empty gender and a null callback. Then I assert that gridMaxAmount is 1, meaning the partner is listed, and that NetManager.invenFriends is still empty.